The world test still formats money by calling MoneyStr directly on float and int values, a calling style the project no longer wants to support. The test should check money and number formatting only through the static TsTools calls, while still covering the same formatting cases.

The assertion in the world test compares a fixed array of expected strings against eight calls. Four are static TsTools.MoneyStr calls, covering zero, default, explicit false and explicit true for decimals. Two are TsTools.NumberStr calls. The other two are extension-style calls, 1234.5f.MoneyStr() and 1200.MoneyStr(). Because those two depend on the extension form, which is probably being dropped, they need to go. I still need to check the rest of the project for other callers of that form.

I am removing the two calls together with their expected strings, "€ 1,235" and "€ 1,200", so both arrays stay paired by position. Rewriting them as TsTools.MoneyStr(1234.5f) would only repeat a case already covered. The 1200 case was an integer input, but zero already passes through the static overload. The invariant-culture setup and the NumberStr checks do not change. The assertion still pins the comma thousands separator, the default rounding to whole units and the two-decimal "true" form.